Drawing a filled area fails when one of its boundary paths is empty or degenerate, for example a path with no points or with all points on one line. The fill and the later check of which inner areas sit inside outer ones should treat such a path as covering nothing, so the rest of the area still draws correctly.

Right now every region is built straight from a GraphicsPath with new Region(path). The fill-area code skips empty paths only for the index-1-onward inner paths and for the outer paths. PathAreaInner[0] is always turned into a region. In the later loop, which refills inner areas lying inside an outer one, both rgn2 and rgn3 are built with no PointCount check at all. GDI+ probably rejects or misbehaves on empty or degenerate paths there. I want a single helper, PathRegion, that turns a path into a Region and returns an empty region when the path has no usable area. Every Region-from-path site in these two places goes through it. Adding more PointCount guards at each call would not be enough: it would not catch paths with points but no area, and it would change the loop logic.

One edge case needs a close look. If rgn2 comes back empty, rgn4 (rgn3 unioned with rgn2) equals rgn3, so the containment test would call the empty inner area "inside" the outer one. I need to confirm that refilling nothing is harmless there. Also, the temporary regions passed to Union and Exclude are never disposed, so I should probably dispose them. Tests should cover an empty first inner path, an empty outer path, and a collinear path, and check that drawing neither throws nor changes the fill.